The typed command host has no way to scroll a scroll view. Today the map tests reach into the component, set the content position by hand and call its change handler directly, so the real scroll path is never exercised. Testers and scripted runs should be able to scroll by an amount from the command line and see the resulting content position. That lets the map's clamping be checked the way a player would hit it.

Run splits a line into words and dispatches on the first word. It handles click, key, drag, wait, show, load and quit, and prints a usage line otherwise. Nothing in it moves a ScrollRect. So the map test sets anchoredPosition on the "scroll" content itself and calls kudncjs.chnag(scroll) by hand, then reads localPosition.y. That couples the test to a private-looking handler and bypasses whatever listener the scene wires up. I'll add a "scroll DY" command. It finds the first active object carrying a ScrollRect, adds DY to content.localPosition.y, fires onValueChanged so the scene's own listener runs, advances a frame, and prints "scroll y" followed by the resulting y. If no scroll view is active, it prints "no scroll view" and returns rather than throwing.

For this to reach the clamping logic, the scene builders have to register chnag as an onValueChanged listener on both okd and sro. The summary comment and the default usage text should list the new command. Because DY is relative, the test can scroll -5000 and expect -1200, then scroll 9000 and expect 1250. Those pin both clamp bounds through the printed output, not through direct field access.